When a level starts, the remaining time given to the timer is cut to a whole number, so any fraction in the configured per-car, per-level time limit is lost. The timer should start from exactly the configured value. The code that advances saved level progress for each car on a win should also read more simply, with the stored values unchanged.

At level start the code reads levelTimer[CarNumber - 1, currentlevel - 1] into a local float and stores (int)timeLeft into timer.timeLeft. The comment says the cast drops any fraction, so a limit like 45.5 starts the clock at 45. The timer field is probably a float and can hold the exact value, so I'll assign the table entry directly and drop both the local and the cast. I need to confirm that timer.timeLeft and the levelTimer table have compatible types, since the assignment has to compile without a cast. The remark that the remaining time is static and shared with timer still holds, so I'll keep it. updateTimeStat may assume whole seconds when it counts down or displays time, and that needs a look.

The win branch reads Car1Level, Car2Level or LevelCompleted into a temporary and then writes it back plus one. I'll inline the read into the SetInt call. The behaviour is identical, still guarded by levelname == currentlevel and currentlevel < 20. A test should check that a fractional configured limit reaches the timer unchanged, and that winning the current level below 20 raises the right key by exactly one.